Contact backups write block tags like "CONTACT", "GROUP" and "IMAGE", and the format id "Contacts". The backup block format expects 4-character format ids and tags. The tags should be fixed 4-character ones, and the writer and the box types that describe these blocks must agree on them.

ContactGroupBox currently passes the literal "GROUP" to the Box base constructor, and its summary says the group is stored under that tag. The writer, ContactBackupWriter, opens group blocks with its own "GROUP" literal. Photos have a similar split: the writer uses "IMAGE" while ContactPhotoBox uses "CONTPHOTO", so the two sides already disagree. With each side holding its own copy of the string, they drift apart. The 4-character rule makes "GROUP" itself wrong.

I'll put FormatIdentifier, ContactTag, ImageTag and GroupTag as constants on ContactBackupWriter, with group set to "GROU". ContactGroupBox will then use ContactBackupWriter.GroupTag instead of its own literal. That requires a using for the v1 namespace, and the writer's namespace has to gain its "was." prefix so the import resolves. The doc comment needs updating to "GROU".

The label boxes (website, mail, nick, orga) only get 4-character literals, because the writer shows no shared constants for them. A test should check that a group written by the writer is read back as a ContactGroupBox whose tag is exactly "GROU". Whatever dispatches on tag names at read time probably still needs a look.